The test fixtures still write first and last names into the Students table, even though a person's given name and surname are kept on the SLI row that Students points to through SLI_ID. This keeps the same data in two places, and it hides any code that still reads the Students copy. The fixtures should seed names only through SLI, with Students keeping its own fields such as FullName, so that the tests match the real data layout and fail if names are read from the wrong place.

This fixture seeds three students and one teacher. Each person gets an SLI row with GivenName and SurName: SLI 11 to 13 for elev1 to elev3 through SLI_ID_Student, and SLI 1 for laerer1 through SLI_ID_Employee. The Students insert then sets GivenName and SurName again, with the same values, next to FullName, UserTypes_ID, TemplateNumber, Skolekode and the department and internship columns. The SLI rows already carry the names, so the Students copies add nothing. They also let a query that reads Students.GivenName pass when it probably should not.

My fix is to drop GivenName and SurName from the column list and from each value tuple, and leave every other value as it is, including FullName. Here the SLI rows and the SLI_ID links are already correct, so I add nothing. The other fixtures need the same pass. Where a test depends on names, for example a password check against first and last name, an SLI row and an SLI_ID link may have to be added first. Fixtures that only use FullName can just lose the two columns. I would rather not keep those columns in Students and ignore them, because then stale reads would go on working unnoticed. If the test schema still defines them, that probably needs checking as well.

After this, the tests in this file that show or filter by name should pass only if the code joins through SLI_ID. I need to check that each removed tuple still lines up with the shorter column list, and that the teacher row's NULL department fields and empty Skolekode stay in their places.